The nearest-mission-point search is copied between the station passengers manager and the tracks manager, and the map builders each keep their own spline baking and lane start/end helpers. The duplicates can drift apart. Each piece of logic should live in one place and behave exactly as it does now.

GetNearestPasMissionPointIndex walks pasMapMissionPoints and keeps the point with the smallest Vector3.Distance under a strict less-than. That means the first of two equally near points wins, and an empty list leaves null, which becomes -1. GetNearestFreightMissionPointIndex in TracksManager has the same loop over freightMissionPoints. I'll move it into one generic static Nearest on TracksManager, constrained to Component so transform is available, and have both callers use it. The tie-breaking and null-on-empty behaviour must stay the same. I'll check that PasMapMissionPoint derives from Component.

The same cleanup applies to the map code. MapRoads and MapExtraRails both carry copies of Bake, and MapExtraRails also has its own Start and End. MapScene.Builder already has these helpers, so I'll make them internal, split out a BakePoints for callers that already have a point list, and delete the copies. A test should cover empty lists, ties, and matching tf values.